Disposing one of these FREngine wrappers more than once, for example an explicit Dispose followed by another Dispose or a finalizer run, calls Release each time. That drops more native references than the wrapper holds. The release should happen only once per wrapper, however many times disposal runs.

Right now Dispose(bool) calls Release() unconditionally and then calls base.Dispose(disposing). The doc comment says it runs on both the explicit path and the finalizer path, because disposing is not checked. The parameterless Dispose calls Dispose(true) and then GC.SuppressFinalize, which covers that pair. It does not cover a caller who invokes Dispose twice, or a subclass or base that calls Dispose(bool) again. Each of those decrements the native refcount one more time and can free an object someone else still uses. I can't tell whether base.Dispose guards itself against repeats; that still needs a look.

The fix is a private __released flag, set just before the first Release(). I set it before the call and not after, so that a Release that throws or re-enters cannot trigger a second release. base.Dispose still runs on every call, as it does today. I'll reword the summary on Release to say "the first time". A test should dispose twice and confirm Release is invoked exactly once.